When rebuilding the grid fails partway through, after the grid has entered its begin-init state but before that state is closed again, the grid is left stuck in initialization. Later rebuilds and normal use then misbehave. A failed rebuild should always leave the grid out of init, so it stays usable and can still be filtered.

The rebuild method holds a lock on the control. Inside a try block it clears the detail templates and calls grid._beginInit(). It then does a lot of work, committing or cancelling the current edit and applying user settings such as _setToField and _setAllGridSettings, and only after that calls grid._endInit(). If anything throws between those two calls, control jumps to the finally block. That block runs _filterRows() but never ends the init, so the begin/end pairing is broken for the grid instance.

I'll track whether init is open with a local flag. It is set right after _beginInit() and cleared just before the normal _endInit(). The finally block calls _endInit() only when the flag is still set, and it does so before _filterRows(), so filtering runs on a grid that is out of init. Always calling _endInit() in finally would be simpler, but it would end init twice on the success path. It would also end an init that never began if the exception comes before _beginInit(). A test should force a throw during settings application and check that the grid is no longer in init and that filtering still ran.